`ContainsWord` hangs when the word trims to nothing, such as a single space, and `GetNumberOfOccurences` hangs when asked to count an empty string. A caller passing blank input should get a quick, sensible answer (false and 0), not a thread that spins forever. The tests should catch any return of these hangs.

A word that trims to empty sends `ContainsWord` into an endless loop. `GetNumberOfOccurences` with "" probably fails the same way. Matching an empty substring succeeds at the current index every time, and a step of zero length never moves the search forward. The string extensions need to guard against blank input up front: `ContainsWord` returns false when the trimmed word is empty, and `GetNumberOfOccurences` returns 0 for an empty needle. I prefer that to any loop change that forces an advance, because a count of "" has no useful meaning and callers should not depend on one. I still need to check whether the start-index and `StringComparison` overloads go through the same path, so they get the guard too.

For the tests, asserting the result directly would hang the test run instead of failing it. So I run each call with `Task.Run` and require `Wait(5000)` to return true before I read `Result`. The tests pin down "a b".ContainsWord(" ") as false and "abc".GetNumberOfOccurences("") as 0. This file needs `System.Threading.Tasks` for that.